After saving, or after clicking Clear, the Floor Master page redirects to "~/Asset Master/frmFloorMaster.aspx", which has a space in the folder name. Its sibling master pages do the same. Both actions should land back on the same page's blank form.

In this file, btn_save_Click and lnkClear_Click both redirect to "~/Asset Master/frmFloorMaster.aspx". The code-behind lives in the AssetMobileApplication.Asset_Master namespace, which suggests the folder is probably Asset_Master with an underscore. If so, the redirect points at a path that doesn't exist. Save goes nowhere useful, and Clear fails to return a fresh form. The fix is to correct the path literal to "~/Asset_Master/frmFloorMaster.aspx" in both places. Renaming the folder is not an option, because other pages and menus probably already use the underscore form.

I leave the redirect semantics alone. btn_save_Click still uses the single-argument overload. lnkClear_Click keeps the false argument so that no ThreadAbortException reaches its catch block.

The Block, Class, Category, Cubical, Room, Employee and SubCategory masters carry the same spaced path and need the same correction. The status report's cancel link also points to a page name that needs a look. A test should click Save and Clear on Floor Master and assert that each lands on the Asset_Master page with an empty form.